The user list edit view's row buttons take their tooltip resource keys from an IconResources class through nameof, which ties this view to that class only to get two key strings. The change of password and duplicate user buttons should keep the same localized tooltips ("changePassword", "copy") without this coupling.

Right now GetChangePasswordEditButton and GetDuplicateUserButton call SetResourceReference on ToolTipProperty with nameof(IconResources.changePassword) and nameof(IconResources.copy). nameof only turns into the member name, so the keys that get looked up are "changePassword" and "copy". IconResources is used here for nothing else than as a source of those names. The class or its members could be moved, renamed or dropped. I would rather not let the view depend on it for that.

I'll put the literal strings "changePassword" and "copy" in their place. Resolution at runtime stays the same: SetResourceReference still finds the tooltip text through the dynamic resource dictionaries, and the icon, command and CommandParameter bindings stay as they are. The downside is that the compiler no longer checks the keys, so a typo or a renamed resource key would just leave the tooltip empty. I still need to make sure the merged resource dictionaries define "changePassword" and "copy". A useful test would create both buttons with those resources loaded and check that the ToolTip resolves to the expected text.